The test projects carry duplicated scaffolding and overlapping tests: the same server-side proxy and remote-client helpers are copied between client test suites, and several tests check the same behaviour more than once. I want the suites trimmed so each behaviour is covered once and helpers live in one place.

In BusTests, AHeldRequestGoesOutOnceItsPrerequisiteIsAnsweredAndCarriesTheAnswer wires a SplittingProcessor to an AnsweringConsumer on a dedicated thread and a RecordingConsumer. It then checks that a "Start" request comes back as "StartResponse" carrying 42 under "PrereqResponse". Next to it, AHeldRequestIsReleasedWithoutTheAnswerWhenItsTimeoutPasses uses the same setup with a 200 ms Timeout. As part of this cleanup I am dropping the happy-path test and keeping the timeout case. Before I do, I still need to confirm that the release-with-answer path is exercised somewhere else, probably through the end-to-end proxy tests.

The same consolidation reaches the other suites. ServerSideProxy and RemoteClient move into one shared file in the Client.Tests namespace, and the BidBuild client tests import that namespace. Several duplicated assertions go: the utility-request test in BidBuild.Common.Tests and the extra job-lock and unlock checks. The remaining BusTests must still compile and pass with no shared setup left behind.